When a simulation is started or a step is run, the background work and its error logging read the shared simulation runtime property at the moment they execute, not the one in use when the signal arrived. If a new start signal replaces the runtime in between, a step or start can run against the wrong simulation, and failures get logged with the wrong or missing SimRunId. Each background operation should stay tied to the runtime it was started for.

Right now the start handler assigns a fresh SimulationRuntime to SimRuntime and then queues a lambda on the thread pool that calls SimRuntime.StartNewSimulationAsync. The continuation logs failures using SimRuntime?.SimRunId. The step handler does the same with RunSimulationStepAsync. Both lambdas read the property only when they run, and another start signal can set SimRuntime to null and replace it at any time. A queued start or step can therefore run on a newer runtime, or hit null. A fault can also be reported under another run's id, or under none.

My fix is to capture the runtime in a local variable at signal time. For start, I build the runtime into a local, assign it to SimRuntime, and have both the Task.Run lambda and the continuation use the local. For step, I copy SimRuntime into a local before queuing the task. That binds each operation and its log message to one instance. The null-conditional in the log calls can go, because the captured runtime cannot change under the lambda. I could lock around the property instead, but that would hold the signal handler while background work runs, and the comment says the handler should return at once. Capturing is the lighter fix.

One edge case: the step handler may see SimRuntime as null if no simulation has been started. That still shows up only when the lambda reads the local, not when it is copied, so the guard above it still needs a look. A test should replace the runtime while a step is queued, and check that the step and any error log use the original runtime's SimRunId.